The whole-zone offset optimization takes a "sequence" option that is supposed to also choose the lead/lag order of phase pairs, but today it quietly ignores it. Only offsets get optimized, and the leading-left or lagging-left order of each ring/barrier pair stays whatever the user entered. At a signal where the arterial platoons arrive just as a barrier opens, leading lefts put the through movement behind them and waste the platoon. With sequence on, each swappable pair should be tried both ways, and the better order kept, without moving the barrier's start in the cycle.

Right now OptAllOffsets loops over the zone up to five rounds. For each signal that CanOptimize allows and that heads its plan (FNodeIDs[0] == i), it calls OptIntOffset and stops when nothing changed. The sequence argument is accepted, but the comment admits it is ignored. So I need a per-signal step that runs inside that same loop when sequence is set and feeds into the same changed flag. That way an order change can trigger another offset round and the other way round.

For each phase p up to CoreTimePlan.MAX_PHASE_ID, I take its partner from SwappedPositionPhaseId. I handle each pair once by skipping q < p, and only when both phases exist and both are fSwappable. I measure ScopeDelay for the node, swap, and keep the swap only if delay falls by more than a small epsilon; otherwise I swap back. I considered scoring the swap with the whole-network sum, but ScopeDelay on the node group matches what the offset step already uses, and it covers the neighbours. The subtle part is the swap itself. SwapPhasePosition followed by CalcPhaseStarts moves the new lead phase to a different start, and that shifts where the barrier falls in the cycle. The resulting delay change would then mix in an offset change. So I remember where the old lead phase started, recompute, and move the plan offset by the difference so the pair still begins there. Since the offset moves every phase by the same amount, the rest of the plan keeps its times too. Swapping twice should restore the original exactly, and that is what makes the revert path clean.

A test should build a three-signal arterial with leading lefts on phases 1 and 5 at the middle signal and barrier 1 starting where both platoons arrive. It should check that the first call returns true and total delay drops, and that 1 and 5 now lag. Phases 2 and 6 should now start at 230, where the leading lefts started before the swap. A second call should return false and leave delay unchanged. The fixture needs a helper that adds a left-turn phase with swappable flags and volume.